The main form leaks images and hides errors. When you switch between games or choose a new cover, the old cover image is never released. Over time this uses up GDI handles and memory, and the image files probably stay locked. Searching games also swallows any exception, so a failure goes unnoticed. Covers should be released once they are replaced, and search errors should reach the user through the usual error form.

When a game is selected, the form loads a cover into pictureBoxCover with Image.FromFile, using either the game's cover file or the placeholder under resources. Choosing a new cover through the browse dialog also assigns a fresh Image.FromFile. Neither path disposes the image it replaces, so every switch leaves a GDI bitmap behind. Images loaded with FromFile probably also keep their file open until disposed. Separately, the handler around SearchGames catches Exception and does nothing, so a broken search looks like an empty result.

For the covers, I capture the current image before assigning the new one, and dispose the old one only after the new one is in place. That way the PictureBox never holds a disposed image while it could repaint. I use a null-conditional dispose because the picture box probably starts without an image. I apply the same pattern in both places, the selection display and the browse-cover handler, and I keep the two branches of the selection code unchanged. Loading from a stream or copying the bitmap would also release the file handle, but disposing the replaced image is the smaller fix and matches how the rest of this cleanup handles resources.

For search, I route the exception to ErrorHandling.ToErrorForm instead of ignoring it. A test should confirm three things: repeated game switches no longer grow the GDI object count, a replaced cover file can be overwritten or deleted afterwards, and a search failure shows the error form.